The level editor's placement code keeps the freshly instantiated piece in a variable named just `t`, which says nothing about what it holds. The same one-letter naming appears elsewhere. Give these locals descriptive names so the code is easier to read and maintain, with behaviour unchanged.

In the LevelEditor placement branch, once Manager.RegisterGrid accepts the cell, the instantiated prefab lands in `t`. The code then renames it after currentType, sets triggerId on its Trigger for type 4, and adds id to the Triggable's triggerIds for types 5–7. In a branch that touches a GameObject, a Trigger and a Triggable, a single letter makes the reader track what `t` means. I'll rename it to `placed`, which describes the object just put down. This is a pure rename: the instantiation, the name assignment and both component lookups stay exactly as they are.

Manager has the same habit, with `t` for the XmlWriterSettings in WriteXML and `sh` for the trimmed string in the vector parser. I'll rename those to `settings` and `trimmed` in the same pass so naming stays consistent. Since nothing observable changes, a test only has to confirm that placing a switch or types 5–7 still wires the ids and that saving and parsing still round-trip.